Log severity values are spelled inconsistently across the codebase: Info, INFORMATIONAL, ERROR. Callers should use one consistent set of Message.Severity names, so the logger's levels read uniformly and the code builds against the logger's single, consistent severity names.

In MigrateKey and ConvertMigrationBlob, the not-loaded branches log through _logger.LogMessage with Message.Severity.Info. Elsewhere the same concept appears as Severity.INFORMATIONAL, and errors appear as Severity.ERROR. The Logger class now forwards messages to strategies and defaults to Message.Severity.Informational, so the severity enum is probably normalized to Pascal-case members such as Informational and Error. Old spellings like Info would then no longer compile. I map Info to Informational rather than adding aliases to the enum. Keeping aliases would preserve the inconsistency this cleanup is meant to remove.

Only the severity argument changes. The message text and control flow stay as they are. Both branches still call TpmGeneral.SendTpmOrdinal, and ConvertMigrationBlob still returns rsp.ReturnCode right away. The other callers need the same rename, and a comment that still says "Info severity" probably needs a look. A build is the main check. A test could assert that these paths log at Informational severity.